The tutorial test's mission match uses whatever random seeds the server draws, so its outcome isn't fixed. The test should instead play from fixed seeds that the user loses, and then walk the result-screen step back to the mission screen before going home. Today, two test classes each wrap a create action by hand to override seeds, and that wrapping should live in one shared place.

MatchTests wraps Server.Actions["mission.create"] in its constructor. The wrapper calls the original action and replaces MatchData.RandomSeeds with the range from _seed, RoundCount + 1 long. The other match test class does the same wrapping in a loop over three create actions, and sets FirstSide/LastSide for every one except mission.create. TutorialTests now needs fixed seeds too. A third copy of this wrapping would be one too many, so I'm putting it in the ServerSession base as SeedMatches(create, seed, more).

The seed is passed as a Func<int> rather than an int because MatchTests changes _seed per test, so the value has to be read at create time. The optional `more` callback covers the side settings. With it, the loop needs no string comparison on "mission.create": mission.create gets seeded on its own and the loop only covers the other two actions. MatchTests keeps its own wrapper for finalize. The tutorial test uses seed 1 and should assert that the ResultScreen leads back to MissionScreen, where group "8b" leads on to home.